The member page where a seller manages his ways of payment (Shop_PaymentType.aspx) does not work and nothing tests it. Its controls are not declared for the code-behind. A fractional discount is rejected when it is parsed. The page reads the seller from the session, but that value is only filled at the moment of logging in. A seller should be able to add an online way of payment, confirmed with his password, within his group's limit. He should also be able to edit it, make it the default and delete it. Tests should pin all of this.

The payment-type page reads the current member from Session["Melnenex_UserID"]. Right now that key is written in only one place: the method that checks the password, loads the member row and sets loggedIn. So the value exists only in the session where the password check happened. A member who is recognised by CheckUserLogin on a later request, with a fresh session, passes the member base page's login redirect. The page then finds no user id in the session. The tests will drive the site through a client that logs in and then issues separate requests, so they would probably hit this.

I want the key written wherever a member page is entered, not at one moment of logging in. The member base page's OnPreInit already calls user.CheckUserLogin() and redirects anyone not logged in. Right after that check, I will set Session["Melnenex_UserID"] = user.UserID, guarded by Context.Session != null, and drop the write from the password method. I prefer this to setting it in both places. It ties the value to the check every member page already makes, and the password method stops reaching into HttpContext.Current. Other pages that read this key go through the same base page, probably, but that still needs a look.

The page also has no declarations for its controls: DropPayAttribute, ShopOnlinePaytype, outLinePayType, the two HtmlGenericControl divs, btnEdit, OnLinePaySubmit, payTypeID, the text boxes, ChDisable and GridView1. So it needs its designer partial class. Both the add path and the edit path parse TxtDisCount with int.Parse, which rejects a fractional discount. I will switch both to decimal.Parse; the discount field itself probably already holds a decimal, which I should confirm.

For the tests, I will add one test class next to the freight-template tests, using the existing helpers OrderDesk.Seller, Goods.Fields, Goods.Message and PostBackAsync. The first test posts an Alipay way of payment with the wrong password. It expects "帐户密码不正确！" and no row in HLShop_PayType. With the right password it expects "添加成功！" and a HLShop_PayType row with TypeName, PayType 0, OnlinePay 'Alipay', PayAccount, BussinessCount and BussinesMD5Key as posted. It also expects a HL_OnlinePaySeting row with PartnerID, PayKey and SysStr 'alipay'. A second Alipay entry with another account must leave exactly one HL_OnlinePaySeting row for the seller, now carrying the new PartnerID. That edge case is easy to break by inserting instead of updating.

The group limit needs its own test. I seed five offline types directly, then try a sixth. It should get "您最多只能添加5种支付方式！" and the count should stay at five. That assumes the default seller's group allows five, which the message itself states.

The last test covers editing, the default flag and deleting. I seed one offline and one online type with the key 'old', then check the list renders the id and name. I open the edit view with a gourl of Shop_BuyManageOrder.aspx and submit a new name with an empty Md5Code. It should report "修改成功！", link back to the gourl, and keep BussinesMD5Key 'old', since a blank key must not wipe the stored one. I find the row's "设为默认" postback target in the list and post it, then check that type is the IsDefault=1 row. Finally, deleting by pid as another seller must answer "操作失败！" and leave the row in place. The owner gets "删除成功！" and the row is gone.